A combination promotion can pull in products that are not part of the combination. After the first round is priced, items such as cola next to a medium latte and water, or bread next to bottled water, can end up in a combination and change the bill. Only the listed products should take part, unless the promotion covers all products, so that customers are charged the right amount.

The combination settlement runs in rounds. When it rebuilds its candidates from what is left in the pool, tempStandards is filtered only on gift, IsJoinProject, HandUpdatePrice and BuyFullShare membership. It does the same in the branch that puts units back into originalStandards after a round with no saving. Neither rebuild asks whether the line belongs to the combination. The first pick probably respects combinationStandards, but later rounds let any joinable line in. That is how a cola, or bread outside the water category, gets grouped and priced as part of a bundle. I will add one condition to both rebuilds: either sDiscount.Combination.IsAllProduct is set, or the line's ProductStandardId appears in combinationStandards. Filtering later, when groups are formed, would leave the pool and the candidates out of step, and the rounds could still draw on foreign units. IsAllProduct has to keep its current behaviour, so that check comes first.

The tests should cover both paths. In the settle-screen theory I want a medium latte, water and cola to still show "拿铁中杯配矿泉水组合价12元" with a discount of 2.0 and a total of 15.0, so the cola is charged normally. In the category scenario, two waters plus two loaves of bread should settle at 20: the two bottles for 3.00 and the bread at its 8.50 each. Both totals rule out non-listed goods being absorbed into a combination.